In PVEWindow, the offline-mode level reload keeps the level in a local called `num`, and the pet-collection loop skips missing items with a double-negated null check. Both are hard to read. Behaviour should stay exactly the same while the intent becomes obvious to the next reader.

In the offline branch, the code reads `LevelLoader.levelInershore` into a local named `num`, calls `LevelLoader.ClearLevel()`, then passes that local to `LevelLoader.LoadLevel(num, true)`. The name says nothing about what the value is. I'll call it `level`. Reading the value before clearing still matters, probably because `ClearLevel` could reset that field, so I keep the order as it is and change only the name. Farther down, the loop over `petIdItemCollectList` looks up each pet with `ItemLoader.FindByItemId` and continues when `!(baseStoredItem != null)`. That is just `baseStoredItem == null` written as a double negative.

The main risk is a custom equality operator. If `BaseStoredItem` overloads `==` and `!=`, which a Unity object type would, I need to check that the two are consistent. In the normal case they are, so the new form keeps the same skip behaviour, including for destroyed objects. This is a pure readability change with no new logic. There is nothing else to update and no test that would show a difference. At most, a check that offline replay reloads the same level, and that unknown pet IDs are still skipped, confirms that nothing moved.